Unqualified references to `Resources` in the business-object classes can resolve to the wrong type, or become ambiguous, when another type with that name exists in an enclosing or imported namespace. They should always mean the project's own `Properties` resources, so that validation and error messages keep binding correctly.

Today each entity file, such as `Entity<T>`, `Skill` and `Rate`, imports `jaltaRen.Configuration.BusinessObjects.Properties` with a using directive at the top of the file, and `SMDROptions` declares a `Resources` alias for `Properties.Resources` there. C# checks those file-level usings only after it has searched the enclosing namespaces: `jaltaRen.Configuration.BusinessObjects` itself, then `jaltaRen.Configuration`, then `jaltaRen`. A `Resources` type in any of those namespaces would therefore win over `Properties.Resources`. It can also clash with a same-named type brought in by another file-level using, such as `jaltaRen.Lookup` or `Reusable`; that second case still needs a check.

I'll move the directive inside the namespace block in every file that uses it, and do the same for the `Resources` alias in `SMDROptions`. A using declared inside the namespace is checked before the outer namespaces and the file-level usings, so the intended type takes precedence. Fully qualifying every reference would also work, but it touches far more lines and breaks again as soon as someone writes a bare `Resources`. Partial classes such as `Entity<T>` need the move in each part, because usings apply per file. Other files that import `Properties` need the same treatment. The check is a clean build with no ambiguity errors, and a confirmation that rule messages still come from the `Properties` resource set.